The lazily built terminal alias table can be seen half-filled by another thread. Today the shared field is assigned an empty dictionary before any aliases are added, so a second caller that arrives during that window skips the build and gets a table that is missing some or all entries. That makes name lookups fail now and then. Every caller should get either nothing built yet or the complete set of aliases, never a partial one.

Right now the getter checks whether the static _terminalAliases is null. If it is, the getter stores a new Dictionary straight into that field and then adds the entries one by one: L0 through L3, T1, R0, B0, B1, L4, R4 and B2. The comment already accepts that two threads might each build a dictionary with equal contents. The real hazard is publication order. The field turns non-null while it is still empty, so a thread that reads it in that window skips the null check and returns an incomplete map. B2 is set last, so it is the alias most likely to be missing. On top of that, with no barrier, another core could in principle see the reference before it sees the inserted entries.

My fix is to fill a local dictionary completely and only then publish it with System.Threading.Volatile.Write into _terminalAliases. That keeps the design the comment describes: building without a lock and tolerating a duplicate build. I could use a lock or Lazy<T>, but either would change that design for no gain, since a duplicate build is harmless. The final return still reads the field plainly, which is probably fine on the usual .NET memory model.

A test should hammer the getter from many threads against a freshly reset field. It should assert that every result has all eleven keys, including B2 mapped to T0TerminalName.